Several test classes each repeat the same boot sequence: create a host, optionally start on fresh data, boot, set up the save, then poll frames until the map shows. The copies drift apart, and a fix to the wait has to be made in every file. The tests should share one boot-to-map routine.

JobsPlayTests.Boot creates a GameHost writing to TextWriter.Null. When fresh is true it calls TestData.Fresh, boots, and sets Backup.instance.passedLevel. It then loops up to 100 times, running "frames 10" and sleeping 20 ms each time, until MenuController.instance is on the map screen. The loop exists because the boot waits for the server backup, which is read on another thread. The same code appears in SceneTests, MapTests, JobsMapTests, EditorTests and the others, which is why it should be pulled out into one place.

I'm putting it in TestData.BootToMap, with an output writer, a fresh flag and a setup callback. Setup runs right after Boot and before the polling, so passedLevel is still set while the boot is reading the save. Here the callback only sets passedLevel when fresh is true, as it does now. The method returns the host, which I assign to s_host. After that comes "wait 6", unchanged. The System.Threading using is no longer needed here. A test should confirm that the map is showing after boot with the right passed level.